The disk-folder UI test only checks that a file uploaded into 设计成果 is stored on the server and shows up in the folder. Nothing exercises the other two things a user does with that file: downloading the original (下载原始文件) and deleting it (删除). Those paths go through the save-file dialog, a completion message box and a confirmation question. Any of them can break without the suite noticing. The test should carry the uploaded file through download and delete. It should check the downloaded contents and that the file leaves both the tree and the server's record.

Today the test writes 会议纪要.txt with the content 第一次设计协调会 into a temporary "disk" project folder. It clicks Menu_AppendArch_CliViz on the disk palette, waits for a form named DialogForm and reaches into its private owner FileDialog by reflection. There it sets fileNameComboBox's text and clicks openSaveButton. It then waits for a child node named 会议纪要.txt under tree.SelectedNode. It reads the last row of diskfiles.json and checks file_name, folder_id "11" and the stored bytes under files/affix_id. That is where it stops, so download and delete go untested.

I want to extend the same test rather than write new ones. Download and delete need a file that is already uploaded, so chaining them reuses the setup and the temp folder. I'll rename the test to AFileUploadedIntoADiskFolderIsListedDownloadedAndDeleted. The dialog handling will be needed twice, once for the open dialog and once for the save dialog, so I'll move it into a private helper, ChooseFile(path). The reflection on FileDialog's fileNameComboBox and openSaveButton should work the same for a save dialog, since both derive from FileDialog. If the app pops a MessageBoxForm instead of the dialog, for example an error, waiting only for DialogForm would time out with no hint of the cause. So the helper waits for either form and asserts it is a DialogForm. On failure it uses host.CloseMessageBox() to put the box's text in the assertion message.

I'll also keep the directory path in a variable, dir. The download target 下载.txt will live beside the source file, and the finally block can delete dir directly instead of deriving it from file.

For the upload wait I'll capture the node itself as added instead of testing Any(). I'll look under folder rather than tree.SelectedNode, because selecting added for the download changes the selection. Then I select added, post a click on Menu_FileDownloadOrig and choose 下载.txt. I assert the message box reads 下载完成！ and that the downloaded file contains 第一次设计协调会. That pins down that the original bytes come back, not just that something was saved.

For delete, I post a click on Menu_FileDelete and wait for a MessageBoxForm, the confirmation. I press the button whose text, with the accelerator "&" removed, is "OK". Then I wait until added.TreeView is null, which means the node was removed from the tree. Finally I assert diskfiles.json no longer contains 会议纪要.txt, so the server has dropped the record and not just the UI. Waiting on the node matters: the delete probably finishes asynchronously, and checking the JSON first could race.

Edge cases: the delete question must be answered with OK, not whatever default button there is. If the message box labels differ by locale, the "&" stripping helps, but the OK text is assumed. Posting rather than invoking the menu clicks is needed because each click opens a modal dialog that would block the UI call. The helpers this leans on need a look: `Field`, `All`, `Any`, `host.Post` and `host.CloseMessageBox`, which should return the box's text and close it. Both the success message and the failure path in ChooseFile depend on that. Other files may need small support changes for this.